The collection adapter in the presentation layer no longer builds against the domain layer. ManagedEntityChangedAction now names collection changes ChildAdded and ChildRemoved, and the Domain.Contracts namespaces it imports are gone. Child adds and removes on the parent entity must keep reaching the adapter, so that collections in the UI stay in sync with the project.

Right now PushValues in IInternalManagedEntityAdapter keeps only the changes reported for PropertyOnParent whose action is AddToCollection or RemoveFromCollection. For an add, it takes the value's ManagedId and calls AddChild with it. The domain enum now says ChildAdded and ChildRemoved for these two cases. The file also still imports RENMENO.EvbeZa.Domain.Contracts and Domain.Contracts.ManagedEntities, which other files no longer use either. I map the names one to one and keep the rest of the method as it is: the filter on PropertyOnParent, the add branch that reads IManagedEntity.ManagedId.Value, and the remove path. The entity adapter does the same renaming, from SetProperty to ValueChanged, so this follows the same pattern. I considered adding aliases in the enum, but that would keep two names alive for the same thing.

Other files still need a look. Any other place that switches on AddToCollection or RemoveFromCollection has to be updated as well. I also need to check that IManagedEntity and ChangeParameters resolve through Domain.ManagedEntities once the two usings are dropped. A test should push a ChildAdded change and a ChildRemoved change for PropertyOnParent and check that the child list grows and shrinks. It should also push changes for other properties and a ValueChanged action, and check that those are ignored.